Reading the gamepad leaves stale packets behind. Each read takes only the newest pending pad state, and the older ones stay queued, so they get read on later calls and replay out-of-date input. After a read, only current input should remain, and the next read should find nothing new.

Today ReadLatestState reads the last entry of PendingPadStates and then removes only that entry with RemoveAt(count - 1). The list shrinks by one per call, so the next call returns the packet just below it. That is older input being replayed after newer input has already been applied. The fix is to clear the whole list once the newest state is applied. The older packets are superseded anyway, so dropping them loses nothing. I also need to reword the summary comment, which describes the old shrink-by-one behaviour as if it were intended.

The test should queue packets numbered 1 and 2 on a fresh GamePadInput. It then checks that the first ReadLatestState returns true with PacketNumber 2, and that a second call returns false. The empty-list path should still return false. A new GamePadInput may not be connected, and the finalizer turns the device back on unconditionally. Guarding that call on Connected is probably worth doing alongside this, so a throwaway test instance does not touch the device.